The quest timer view keeps the countdown's remaining time in a local variable called `elapsedTime`. That name says the opposite of what the value is, so anyone reading or editing the timer text logic can be misled about which way it counts. The variable should get a name that matches its meaning, and the displayed text must stay exactly as it is.

In the update path, `_currentTimeRemaining` goes down by `Time.deltaTime`, and the result is wrapped in `TimeSpan.FromSeconds`. That `TimeSpan` is then used to build the text. If `Days > 0`, it fills `ScriptLocalization.quest_timer_with_days` with days, hours and minutes. Otherwise it fills `ScriptLocalization.quest_timer` with hours, minutes and seconds. The local is named `elapsedTime`, but it holds the time left, not the time gone by. The comments around it already talk about a count passing zero, which confirms this. A reader could easily guess wrong about the sign or which way it runs, for example when adding a "done" state.

I'll rename it to `timeRemaining`, to match the `_currentTimeRemaining` field it comes from. I'm keeping the local rather than calling `TimeSpan.FromSeconds` inline, because both branches use several of its parts. Nothing else about behaviour changes. The format strings, the `TIMER_COLOR` wrapping, the `_describeText` prefix and the days check all stay the same. No other files change alongside this, so other places that call the remaining time "elapsed" probably still need a look. A test only needs to confirm that the timer text for a value with days and one without is the same as before.